There is no test covering the chicken coop screen. Opening the coop from a village building should show how many chickens the village has against capacity, list each chicken with its name, affection value and template feature, and select the first chicken. Pressing feed should offer food through the item picker. Without a test, regressions in this screen go unnoticed.

The test class already drives screens through scripted commands. The pattern is: Run with a scenario name and a command script, then At for ordered matches and Assert.Contains for exact tree lines. OpenBlock gets me to a building's button layout. From there I click the BtnTemplate clone, wait, switch to the second toggle, dump the tree, then click FeedButton under UI_ChickenCoop. I use a "coop" scenario, which probably needs the village to hold two chickens with known affection values (40 and 75) and a cap of three.

The checks I want are these. ChickenCoop shows after the button click. The header text is "<LK_Chicken_Name>(2/3)". The cells under ChickenScrollView carry SmallNum and SmallName texts, with the second chicken's name going through the Chicken_language key 3. scrollItem_0 is on at pos (10,-10), and its FeatureInfo shows CharacterFeature_language 10, which comes from the chicken's template. For feeding, the item picker screen isn't in this build, so the honest check is that the "SelectItem has no screen in this build" message appears after the FeedButton click. That checks the feed path reaches the picker without pretending the picker exists. I keep the path prefixes in constants so the long paths stay readable.